After Disconnect, the Data Viewer entry still brings back the old online viewer, which is tied to a device that is no longer connected. Once the user reconnects, choosing Data Viewer should start fresh and open the data source page, the same as it did before any viewer was opened.

Disconnect currently looks up the cached page under Tab.DATAVIEWER and pauses its polling if it is a DataViewerUC. Then it closes the connections with TcpRtuWrap.CloseConnections, calls CloseDevicePages, and resets Statix.device. The viewer entry stays in pages, so when Data Viewer is picked again it probably just shows that stale viewer. The viewer is bound to the old device's registers. I think the entry should go along with the device's pages. I'll do this only when viewer.thisDVtype is DVtype.ONLINE: I remove the entry from pages and dispose the viewer after pausing it. Other viewer types are not tied to the live link, so I leave them cached. I could fold this into CloseDevicePages, but that method may have other callers where the viewer should survive, and I still need to check that.

The existing test only checks that timerPoll is disabled after navDISCONNECT. I'll extend it to reconnect to the same meter port, press Connect expecting an empty error, click navDATAVIEWER, and assert that the page shown is a DataSource_UC.